The version label shows " DEV" or " TEST" only when the build's base service URL exactly matches two addresses typed directly into this code. If the build's endpoints change, the suffix silently disappears. The label should follow the endpoints the build itself defines.

Today the version getter compares GulpReplaced.BaseServiceUrl against two literal URL templates and appends " DEV" or " TEST" to "5.0.10a". Any other value gives the bare version. Those literals repeat what the build already supplies. The new site list reads its endpoints from GulpReplaced, so keeping copies here would leave two sources that can drift apart. I will compare against the build's DEV and TEST endpoint values instead. The match stays exact, so production and any unknown URL still show the bare version. DEV is checked first, so it wins if the two endpoints ever happen to be equal.

ScheduleCommand is gaining a trailing boolean parameter. This call site passes false, which probably keeps this path's current behaviour. I still need to check every other caller and update it.

Tests should set the base URL to each endpoint and check the suffix. A production URL should give exactly "5.0.10a". The login-to-schedule path should behave as it did before.